When the inventory tab holds fewer items than there are item slots and the scroll offset is positive, refreshing the display sets the offset to a negative value. The offset should never go below zero, so the item displays rebuild from the right position.

When m_scrollOffset is positive, the refresh clamps it with Mathf.Clamp between 0 and m_inventoryDisplayList.Count minus m_inventoryItemSlots.Length. If there are fewer display entries than slots, that upper bound is negative. Clamp then hands back the max, so the offset ends up below zero. The code's own comment already admits this. The itemDisplays rebuild that follows then starts from a negative offset, which probably shows wrong entries or indexes out of range.

The smallest fix is to floor the upper bound at zero with Mathf.Max before clamping. With fewer items than slots, the offset then snaps to 0. With more items, the behaviour stays as it is today. I keep the existing guard that only clamps when the offset is positive, and I rewrite the comment to match. A test should start with a positive offset and fewer items than slots, and expect the offset to be 0 after the refresh. It should also check the case where the item count equals the slot count, and a case with a surplus of items where the offset still clamps to the surplus.